In the example scene setup, the player object carries a generic name, but the gameplay scripts recognise the player by checking whether the root's name contains "Remodel4". The character also has no arrow guide prefab with its enemy and star markers. Player detection and the guide arrow should work in the example scene.

Right now the scene builder creates the player as a GameObject named "Player" and tags it "Player". The scripts compare root.name.Contains("Remodel4") rather than the tag, so any check that identifies the player fails against this object. The simplest fix is to name the object "Remodel4" and keep the tag. Changing the comparisons in the scripts would mean touching gameplay code just to suit an example scene. Other code may look the player up by the name "Player". That still needs a look.

The character setup assigns Neck, aimPoint and singularitySpot but leaves ArrowGuideToEnemy empty. Code that reads it will probably hit a null or fail to find its child markers. I'll build a blank "ArrowGuideToEnemy" with "ToEnemy" and "ToStar" children, make it an asset through EngineLoop.MakeAsset, and assign it before Placeholders.Fill. A test should confirm that the player's root name contains "Remodel4" and that an instance of the arrow asset has both named children.